The growable list type used across the router's path search and interval-cost code is called `W3e`. The name says nothing about what it is, so every field, local, cast and signature that holds a list of intervals, entrances or port candidates is harder to read than it needs to be. Rename the type so its purpose shows at every use site, and update all references consistently in every file that touches it. Behaviour must not change: same capacities, same element access, same casts out of the per-entrance and per-cell data maps.

In this cost calculator the type `W3e<T>` shows up all over. There are the fields `uTurnIntervals` and `bufferIntervalBuffers`, the locals `additionalSourceIntervals` and `additionalTargetIntervals`, and the parameter of `CalculateCellIntervalCosts`. It is also the return type of `CalcAdditionalIntervals`, and `entrances` holds `result.GetEntrances()` as one. Used this way it is plainly an ordered, index-addressable, growable list. It takes an initial capacity in its constructor, `S3H()` returns the count, `G39(i)` returns an element and `K3x` appends. Yet its name says none of that. A reader has to learn it before code like `CalcAdditionalIntervals` makes sense.

What I want is to rename the type to `ArrayList<T>` inside namespace `W3`. The name states what it is: a list backed by an array. I am only renaming. `S3H`, `G39` and `K3x` keep their names for now. Renaming those too would touch every loop body in several files and mix two concerns in one step. The type name is the part that appears in declarations and casts, and that is where the confusion is worst. I also thought about replacing the type with `System.Collections.Generic.List<T>`, which this file already uses for `calculatableSpaceIntervals`. But that would change behaviour and call shapes everywhere, and it would need an audit of whatever semantics the custom type carries. A pure rename carries no such risk.

The casts need the most care. `entrance.Source.Data[...]` and `lastStraightRouteIncompatibleEntrance.Data[...]` are untyped maps, and their values are cast to the list type. Those casts succeed only if the code that stores the values creates the same type. If one file still said `W3e` while the type itself was renamed, it would not compile, so the compiler should catch any miss. The risk would be a leftover second type under the old name, which would make the casts fail at runtime. So the old name has to disappear completely. The same goes for the path search: `hashMap[cell2]` stores the per-cell entrance lists and `GetCoveredEntrances` reads them back.

Other places need the same rename. These include the path search's `uniqueIntervals` field, `GetCoveredEntrances` and `DebugExpansion`, and the port-candidate maps `Myk<PartitionCell, W3e<PortCandidateInfo>>` together with `targetIntervals`. They also include the `GetEntrances()` consumers in the segment code, in `GetLastEntrance` and in the edge-info loop, plus `PathSearchResult.GetEntrances` itself. One place uses the fully qualified `new W3.W3e<...>()`, so the search has to catch qualified forms as well. One naming hazard: inside namespace `W3`, `ArrayList<T>` could be mistaken for `System.Collections.ArrayList`. That one is non-generic, though, and the generic arity makes the reference resolve unambiguously to the router's type. Any file that imports `System.Collections` should still get a quick look.

Nothing about capacities changes. The constructor sizes stay as they are: 15 for the two fields, and the inherited count plus 1 or 3 in `CalcAdditionalIntervals`, with the comment on that expression still accurate. The cleanup loop that walks the entrances once all edges are finished keeps its logic. The variable names `w3e` and `w3e2` in the path search will now echo an old type name. That is cosmetic, and I leave it for a later pass.

For verification, a successful build across the whole project is the main check, since every stale reference is a compile error. Beyond that, an existing routing regression should produce identical paths and costs. I would pay particular attention to an edge whose route has a non-straight entrance, so that the `Data` casts in the cost and additional-interval code actually run. I would also include an edge with port candidates, so that the candidate maps are read.